The connection-mode enum is being renamed from LornetroConnectionModes to IosoConnectionModes across the solution. This settings-panel visibility check still uses the old name, so it will not compile once the old enum name is gone. It needs to reference the renamed enum so the build stays consistent.

The check that computes isLocalPostprocessMode compares the ConnectionMode of m_ProjInfo.Connections[mi.connectionSettingsUID] against LornetroConnectionModes.LocalPostprocess. The flag is true when the node is not universal, not CMD or BAT, is a data file or parameter node, and its connection is not in LocalPostprocess mode. It drives pnlRefPoints.Visible and splRefPoint.Visible. The enum has been renamed to IosoConnectionModes elsewhere, and other call sites already compare against IosoConnectionModes members. So this reference no longer resolves and the file will not build. The fix is a pure rename of the type qualifier. The LocalPostprocess member name and the logic stay as they are.

I am not changing behaviour. I am also not touching the connection-info helper or class names here, because those are handled separately. Other files probably still hold stale references, so a solution-wide search for LornetroConnectionModes is worth doing. The main test is that the project compiles. A quick check should also confirm that the reference-point panel still appears for data and parameter nodes when the connection is not LocalPostprocess, and stays hidden when it is.